The Lua binding module for CpBattleEffectContainer refers to the class it wraps through a file-level alias named UniEnum. The class is a component, not an enum, so every read of the binding has to be mentally translated back to the real type. The same alias appears in other generated binding modules, such as the one for CpBattleCharaStatusExecuter. I want this binding to name CpBattleEffectContainer directly wherever it declares, casts, creates or looks up the type, so the file is honest about what it binds. Behavior seen from Lua must not change at all.

At the top of the file, a using-alias maps UniEnum to SELLEVIK.Chopin.CpBattleEffectContainer, and the whole module is written against that alias. OriginalType returns typeof(UniEnum). __New adds a UniEnum component to the GameObject passed as the first argument. __GetComponent fetches one. Each instance method, which covers Awake, ResetEffect, GenerateEffect, Get_ShowFlg and Set_ShowFlg, checks that slot 1 is a table, converts it with CpLuaStackControl.ToInstance, and casts the result with "as UniEnum" before calling through. The behavior is correct. The problem is only the name: "UniEnum" implies an enumeration, and this is a MonoBehaviour-style component that is added and looked up with AddComponent and GetComponent.

The alias looks like a leftover from a shared template that also produces enum bindings. The reason for the name is unclear, and it doesn't matter here. The file already has "using SELLEVIK.Chopin;", so CpBattleEffectContainer resolves without any alias. The GenerateEffect body also already uses CpBattleLuaEffect unqualified from that namespace.

I could rename the alias to something accurate, such as Target or Bound, and leave the rest alone. That would make for a smaller edit, but it would still put an indirection between the reader and the type for no gain. The sibling file for CpBattleCharaStatusExecuter is getting the same treatment: its alias is dropped and the concrete type is named directly. Doing the same here keeps the generated modules consistent. So I'll delete the alias line and write CpBattleEffectContainer at every site. That means OriginalType, the AddComponent and GetComponent generic arguments, the result locals, and the self declarations and "as" casts in all five instance methods.

The main edge case is name resolution. Once the alias is gone, CpBattleEffectContainer has to bind to SELLEVIK.Chopin.CpBattleEffectContainer and nothing else. This binding class is called LuaBind_CpBattleEffectContainer, so it doesn't clash. Still, if UniLua or UnityEngine exposes a type with the same simple name, the reference becomes ambiguous. I'll count on the compiler to catch that rather than assume it can't happen. The "as" casts keep their semantics: a wrong or missing instance still becomes null, and the next member access throws, exactly as before. The strings passed to PushInstance and L_Error stay the same literals, so the names Lua sees don't change. Set_ShowFlg still uses Lua truthiness through ToBoolean, so nil or a missing argument clears the flag. I'm not changing that here.

Beyond this file, any other binding modules that use the same UniEnum-for-a-class pattern should probably be cleaned up too, so the convention doesn't split. If a code generator writes these files, it needs to change as well, or the next regeneration will bring the alias back. That still needs checking.

The tests should confirm that nothing observable moved. OriginalType must still equal typeof(SELLEVIK.Chopin.CpBattleEffectContainer), because whatever registers ICpLuaModule instances probably keys on it. Calling __New from Lua with a GameObject should attach exactly one CpBattleEffectContainer and push it under the name "CpBattleEffectContainer". __GetComponent should return that same instance. Finally, a ShowFlg round trip through the getter and setter should read back the value that was set, and should read false after a set with nil.